For SHP supplements, the term reported in transmittal account info is computed from the wrong effective date. The second lookup fetches the same supplement again, so the term runs from the current supplement's own effective date. The term should run from the effective date of the previous supplement in the fleet up to fleet expiry, so transmitted month counts are correct.

Right now, when row.SupType equals "SHP", the code loads shdSupDto with the row's account, fleet, expiry year/month and SupNo. It then does a second getSupplement call using shdSupDto's own account, fleet, expiry and getSuppNbr(). That is the same key, so psSupDto is always the same supplement fetched again. suppTerm ends up as the months from the current supplement's effective date to FleetExpYear/FleetExpMonth. The intent is to measure from the previous supplement. The fix is to look up supplement number getSuppNbr() - 1, cast back to short to match the DAO signature. The comment above also needs updating so it no longer describes the vague "supplement found by the second lookup". It should say plainly that the term is measured from the previous supplement's effective date.

Edge cases: if the current supplement is number 0 or 1, the previous number may not exist, or may be negative. In that case getSupplement probably returns null, and the existing null check keeps suppTerm at row.NoOfMonth. I should confirm the DAO returns null rather than throwing for a missing key. A test should cover three things. First, an SHP row whose previous supplement has effective date 2024/07 and fleet expiry 2025/03 yields a term of 8. Second, a non-SHP row keeps NoOfMonth. Third, an SHP row with no previous supplement falls back to NoOfMonth.